The basket view models no longer build, because several commands, callbacks and internal calls refer to handler names that do not match the methods the view models actually have. This touches the entrust-type and over-price selection commands, the processed-info row command, the component settings command, the startup data refresh, and the regrouping of components after entrust and trade updates. Every binding and call should reach the method that now does that work, with the same arguments and the same behaviour as before, so the basket screen compiles and keeps working.

Today the EntrustType setter checks whether the value equals the "ControlTypeWithMoney" setting and, if so, calls OnEntrustTypeSelectionChanged directly to reapply amounts. The selection command uses that same name. StartRefreshDataTask starts RunRefreshData on a task. The two component-regrouping sites call UpdateComponentGroups, and the row, settings and over-price commands wrap OnRowDoubleClick, OpenParamSetting and OnOverPriceSelectionChanged. These names no longer line up with the handlers that do the work. The neighbouring view model has the same kind of mismatch: its callbacks call BasketGridShow, UpdateTradeState and UpdateBasketAmount.

I will point each reference at the method that really does the job: SetBasketAmount for the entrust type, CalculateShowPrice for over-price, OnProcessedInfoSelectChanged for the row command, OpenComponentSetting for settings, and FilterSearchUnfinished for regrouping. I could add small wrappers under the old names and leave the call sites alone, but that would leave two names for one behaviour. Changing the call sites keeps one name per job. The one spot that is not a plain rename is the refresh. I will start the timer handler on the task and call RefreshTimer_Elapsed(this, null), so the first refresh and the timed ones run the same path. I still need to check that the handler accepts null event args and does not read the elapsed time.

The two regrouping calls take their key lists in opposite slots. After entrusts, an empty list goes second and completeKeys goes third. After trades, completeKeys goes second and an empty list goes third. I have to keep that order exactly. The other view model also needs its callbacks renamed. Its loader awaits a Task.Run around MatchUnfinishedEntrusts in place of FillEntrustInfoToComponentInfo. The trade API interface gains IncomeEnableBuyAsync, so every implementation, and probably any test fakes, must add it.

A test should confirm that the solution builds. It should check that each command runs the intended handler and that setting the entrust type to the money mode reapplies basket amounts. It should check that starting the refresh task runs one refresh without failing on the null args. It should also check that components are grouped the same way after both entrust and trade updates.